When someone other than the record's creator updates a vessel ownership application processing action, the update is handed back early even when the config lookup finds nothing. The follow-up user-data check is therefore skipped. The early return should happen only when a matching config row actually exists.

Right now, when `UpdatedBy` differs from `koa.CreatedBy`, the method queries `DTO.Config` and returns `koa` whenever the result is non-null. `DTO.Config` probably returns an empty list rather than null when no row matches. If so, that test passes in every case, and the `DTO.UserData` lookup built from the session's `UserEntryID` and `SessionID` never runs. I'll require the list to be non-null and non-empty before returning. A null or empty result then both fall through to the user-data check, which matches what the code was meant to do. I could change `DTO.Config` to return null when there are no rows, but other callers may rely on getting an empty list, so the local check is the narrower fix.

The same null-only pattern recurs in many sibling models, including the inverted `== null` form that needs `|| Count == 0`. Those should be brought in line together, and any I don't reach still need a look. A test should fix three cases: a non-empty config list returns `koa`, while both an empty list and null go on to the `DTO.UserData` lookup.